Chart components always get an injected `height:300px` (or whatever `Height` says) unless the `Style` text happens to contain the word "height". This hidden default fights with CSS-driven layouts. Sizing should come only from the normal `Style`/class handling, like other components.

Right now `SxChartBase` has a `Height` parameter defaulting to "300px" and hides the base `CombineStyle` with a `new` method. That method prepends `height:{Height}` whenever `Style` is blank or lacks "height" (case-insensitive). The check is a plain substring test, so a style with only `line-height` or `max-height` suppresses the default, while a height set through a CSS class is overridden by the inline value. Because the method uses `new` rather than `override`, it only runs when called through the chart type, which adds to the inconsistency. Patching the heuristic would only move the edge cases around. I would rather drop the `Height` parameter and the hiding method, so calls fall through to the base `CombineStyle` from `SxComponentBase`.

Charts then get no height unless the consumer gives one. Usages passing `Height="..."` need a look, since Blazor probably rejects unknown parameters at runtime. A test should render a chart with empty `Style` and assert no injected `height:` in the container style. It should also assert that a given `Style` is passed through unchanged.